The expenses list view model does not build against the current base view model: its busy-wrapped load call uses a `showLoading` parameter name that no longer matches. It also carries an unused using for the expenses views namespace. Both need fixing so the project compiles cleanly.

The expenses list load wraps its work in a base-class helper and passes `showLoading: showIsBusy`. Other view models in the project call the same kind of helper with different names for this argument: `showBusy`, `showIsBusy`, `showLoading` with `showError`. They are now being moved to a single `hasBusy` argument, so the old name here probably no longer resolves. I will rename the argument to `hasBusy: showIsBusy`. Passing it by name keeps the intent readable, and the value and the body of the lambda stay exactly as they are.

While in the file, I will drop the `Gardaria.Employee.Staff.MVVM.Views.Expenses` using. A view model should not depend on views, and nothing in it seems to use that namespace, though a build will confirm that. The check that matters is that the project compiles and that loading expenses with and without the busy indicator still sets `HaveFilters` and raises the three property changes.